The shooter skill test fakes its hits. Every shot is told it struck the enemy the moment it appears, wherever it actually is, so the test would still pass if shots from a slot skill start in the wrong place. The test should show that all five shots fly into the enemy and hurt it.

Right now the test steps once, finds the five ProjectileNormal shots, and sends OnTriggerEnter with the first Enemy's collider to every one of them. It then expects no projectiles left. Where the shots are plays no part. That hides a real fault. The launcher skills' PLAY_EnterState (SkillTankLaunch, SkillRockSmashing, SkillLaunchElectric) calls _shooter.Launch without first moving the skill to _trOwner. A skill that lives in a slot can therefore fire from its own spot and not from the car. I'm placing the skill at the owner's position before launching, and SkillDash takes its origin and destination from _trOwner for the same reason.

In the test I pick the enemy at x == 0, the one I expect straight in the shots' path. I hand its collider to a shot only while that shot is active and inside 0.25 squared distance of the collider's bounds. I probably have to deliver the trigger by hand because the host doesn't fire trigger events itself. EngineHost.RunUntil repeats this for up to 300 steps, until no shot is active. A shot that starts in the wrong place never gets close enough, so the run times out and the test fails. The _hp check of 5 and the empty-exceptions check stay as they are.